In level 286, once the dragged face snaps onto the left face, it should stay there. Right now it drifts off again on the next frames because it keeps following the line's offset. I want the snap to hold, plus a test that guards it.

In `Level286.LateUpdate`, `faceR.anchoredPosition` is recomputed every frame as `faceRStartPos` plus twice the line's `anchoredPosition`. When the faces meet, the level probably snaps `faceR` onto `faceL` and disables the line's `DraggableItem` to end the interaction. `LateUpdate` does not know about that state, so on the next frame it writes the doubled-offset position again and overwrites the snap. I'll make `LateUpdate` return early when the line's `DraggableItem` is no longer enabled. That reuses the signal the level already relies on instead of adding a separate "snapped" flag that could fall out of sync. I still need to check that nothing else disables the draggable in a state where the face should keep tracking.

The test builds the scene the way it runs in play. The line is draggable and has a `TriggerEmitter`, `faceR` starts at (-400, 200), and `faceL` sits at (400, 0). It drags the line to (350, -200), steps a couple of frames so `LateUpdate` runs after the snap, and asserts that `faceR.anchoredPosition` equals `faceL.anchoredPosition`.